For an Access (.mdb) database, counting or selecting records with a filter ignores the filter. Every row is counted and every row is returned. Count and Select should honour the filter and include only the rows it matches, as the other database types are expected to.

Right now Count in MdbDatabase opens a reader over the source and increments for every row reader.Read() yields. The filter parameter is never looked at. Select does the same kind of walk: it turns each row into a record with source.CreateRecord and adds it, without checking range?.Filter. Nothing in the Access reader itself applies the filter, so I'll apply it in memory during these loops. Pushing it down into the reader as a query isn't an option because the reader only steps through the table.

In Count I build the record only to test it, and a null filter must still count everything. The test "filter?.IsMatch(...) != false" covers both cases. In Select I skip a record when the filter exists and rejects it. That skip has to come before the add and the count increment, so filtered rows don't use up the range's count. A test should wrap a small in-memory table as an IMdbReader, filter with PrimaryKeyInFilter(1, 3) over keys 1–3, and check that Count returns 2 and Select returns keys 1 and 3.